The multiplayer tests for several games stop once `BaseGameData.isPlayingOnline` is true. They never check that the online menu connects, that a room can be joined or created, or that the match scene loads. A broken online flow can still pass. Extend them to cover the full path into a match.

In this file's multiplayer test, tapping ButMultiplayerPlay before a usable hero is picked shows the purchase message. After hero 3 is picked and ButMultiplayerPlay is tapped, the test only checks that `BaseGameData.isPlayingOnline` is true. That proves the flag flips, not that the Photon connection or matchmaking works. The other games' tests have the same gap, so I want all of them to go one step further in the same way. For this game the path is: wait after tapping play, expect MenuOnline/LblConnect to read "Connect OK", then tap MenuOnline/ButQuickPlay.

The connection is asynchronous, so every action that depends on the network needs a "wait 1" step before the next assertion. After quick play, the test should pin down several things: Application.loadedLevelName is "JewMainGame", the hero chosen in the menu reaches the versus screen ("Hero 3" in Canvas/MenuVSOnline/Fighter1/LabelCharacterName), and Engine.errors stays empty.